A layout made with File > New Layout has no name until it is saved. It should get a default name straight away, Layout1, Layout2 and so on, using the first number that neither an existing layout file nor an open layout already has. The first Save then uses that name for the file. This avoids unnamed windows and accidental overwrites or clashes.

Today the "New Layout" menu item calls NewLayout(), which only constructs a LayoutForm, and passes the result straight to ShowLayout. So the new form's DisplayName is never set. I want to give it a name before it is shown, and the first Save should take that name for the file. I'll keep NewLayout() itself unchanged because other callers probably rely on it building a bare form, for example when opening a layout from a file, where the name comes from the file. The naming belongs only in the menu handler.

The naming helper counts up from 1 and returns the first "LayoutN" that passes two checks. It must not exist on disk, so I check File.Exists on LayoutForm.NameToFilePath(true, name). It must also not be the DisplayName of any form in Layouts, compared case-insensitively because file names on Windows ignore case. Checking both matters, since two unsaved new layouts would otherwise both be called Layout1. A test should open two new layouts with no files present and expect Layout1 and then Layout2. It should also create a Layout1 file first and expect Layout2. I still need to confirm that Save really uses DisplayName when the layout has no file yet.